When an object's RightMenuItem or ActionReceiver is loaded again, the tree view drops the wrong child node. It always removes the first child of the object's node, whatever that child is. Only the stale node of the same name should be replaced, so sibling nodes stay in the tree.

Right now, before adding a fresh "RightMenuItem" or "ActionReceiver" CustomTreeNode under objectTreeNode, the code calls Nodes.Find with that key (not searching children) to check whether one already exists. If it does, it calls Nodes.RemoveAt(0). That only works when the existing node happens to sit at index 0. Once objectTreeNode has more than one child, for example after one of these nodes has been removed and re-added at the end, RemoveAt(0) deletes whatever node is first. That may be the other section or an unrelated child. The old duplicate is left behind, and an innocent sibling vanishes.

The fix is to remove the node that Find actually matched, taking Find(key, false)[0], instead of using a fixed index. I could search by index, but Find already does the lookup and returns the node, so removing that node is the most direct route. If several nodes share the key, only the first match is removed, so one node is removed, as before. A test should load an object that has both sections, reload one of them, and check that exactly one node of each name remains and that no other child disappears.